Loading saved data leaves the save files open whenever deserialization fails with anything other than an ArgumentException, including errors raised by the custom binder. A locked or leaked handle to gamedata.sav or signdata.sav can break later saves or loads. The file should be closed on every outcome.

Each load block opens a FileStream on a file under Application.persistentDataPath, sets SaveBinder on the BinaryFormatter, and deserializes inside a try. The catch handles only ArgumentException, and the finally block is empty. The Close call sits after the whole try/catch/finally, so it runs only when the body succeeds or an ArgumentException is swallowed. Any other exception, such as one from the binder or a serialization error, propagates and skips Close, so the stream leaks. The pattern repeats in the gamedata.sav load, the signdata.sav load (file2) and a third load further down.

The empty finally is already the right place for the cleanup, so I move each Close into it rather than restructuring with a using block or widening the catch. Widening the catch would hide errors that should still propagate. The comment about propagation also needs updating so it says the stream is closed first. A test should force a non-ArgumentException during Deserialize, confirm it still propagates, and confirm the file can then be reopened or written.